Revision handling misbehaves in several places. The revision dialog form is never released after it closes. Reading a document's revision info fails with an unclear null-reference or index error when the lookup returns nothing. When a project has no revision series, the code carries on silently instead of saying why it cannot continue. In the genealogy path, the default revision series is not loaded in the case where no series is actually assigned. Each of these should either work or fail with a clear message, so that users and support can see what is misconfigured.

I start with the dialog. The form gets its RevisionSeriesID and OrderID, opens with ShowDialog, and the method returns 1. A form shown modally is not disposed when it closes, so each call leaves one behind. Calling Dispose right after ShowDialog returns is the smallest fix. A using block would also work, but a single call keeps the surrounding method as it is.

Next is the document lookup. The guard reads "oDsDoc != null && Tables.Count > 0" OR'd with "Tables[0].Rows.Count > 0". If the dataset is null, the right-hand side still dereferences it. If there are tables but no rows, the left side passes and Rows[0] throws. The intent is plainly a conjunction, so the operator should be &&. The very next statement reads REV_NO_INDEX from Rows[0] without any guard, so an empty result still fails there. That line still needs a look.

In the project revision method, REV_SERIES_ID is read inside a nested check. When the outer condition fails, nothing sets iRevSerId and execution goes on to the minor-approval logic with a meaningless series id. Throwing "Revision series is not assigned for the given project" in that else branch stops the method at the point where the data is actually missing. The same method later reads Tables[1] without a guard, so the dataset shape assumption stays as it is.

The genealogy method has a similar problem. The default series is fetched only when Tables[0] has a row whose REVISION_SERIES_ID is blank or less than 1. If Tables[0] has no rows at all, no default is loaded, which is exactly the unassigned case. The more reliable signal seems to be whether the third result table is empty, so I plan to key the Get_DefaultRevisionSeries fallback on Tables[2].Rows.Count == 0. The earlier check only ensures the table count is not zero. Indexing Tables[2] therefore assumes the query always returns at least three tables, which I should confirm against the SQL that fills oDsProjectRevisionInfo.

Tests should cover four cases. A null or empty document lookup should no longer throw from the guard. A project without a series should raise the new message. The genealogy default should load when the third table is empty and be skipped when it has rows. The dialog path should still return 1.